The time-of-day helpers in the clock utilities use placeholder variable names, `huh` in the game-time path and `HuH` in the real-time path, for the value that holds the current hour. Anyone reading or changing the clock math has to work out what these hold. The locals should have a clear, descriptive name. Behaviour must not change at all.

In the game-time method, `Eco.Simulation.Time.WorldTime.TimeOfDay` is read into a local called `huh`. That local fills `worldTime[0]`, its fractional part fills `worldTime[1]`, and after subtracting 12 when it exceeds 12 it is divided by 12 for `worldTime[2]`. In the real-time method, `dt.Hour` from the offset UTC time goes into `HuH`. It fills `real[0]`, is reduced by 12 when `dt.Hour >= 12`, and then feeds `real[2]` together with `real[1]/12`. Both locals hold an hour value, so I am naming both `hour`. Each one lives inside its own method, so reusing the name causes no clash.

This is a rename only. I am keeping the `> 12` test in one method and `>= 12` in the other exactly as they are, along with the stopwatch interval and the shared array behaviour. The locals are private to their methods, so nothing outside needs updating. Current tests should pass without edits. If there is no coverage, a quick check is enough: 15.5 should still give 3.5/12 on the game dial, and 15:30 should give about 0.29 on the real dial.